The method that builds the ice-sheet geometry is hard to read and easy to get wrong. Its locals have single-letter or vague names: one holds the sheet length, one the sheet width, and one the end-to-hog-line distance. The house quad is sized with a bare 3.6576 literal instead of the sheet data's own twelve-foot ring dimension. I want the code to say what each quantity is and to take the house size from the sheet dimensions, so the two can't drift apart. The rendered sheet must look exactly as it does today.

The setup code converts the match sheet's length and width to world units and stores them in locals called `z` and `x`. Those two names then size and place the surface, the far and near line strips, the middle lines and the two foot strips. Later, a third local called `length` holds the distance from a sheet end to its hog line, which is the sum of foot-to-back, back-to-tee and tee-to-hog. Separately, `farHouse.Scale` uses the literal 3.6576 for both X and Z, and only a comment explains that this is the house diameter.

The names are the real problem. `x` and `z` borrow axis letters for what are actually the sheet's width and length. So an expression like `-playArea.Y - x` or `x * 2` in a Z component reads like an axis mix-up, even though it is intentional: the line strips are square-textured and two sheet-widths long. `length` is worse, because it sits right next to the sheet length and means something else entirely. The literal has its own risk: if the sheet data ever changes its ring size, the rendered house will not follow.

I'll rename `x` to `sheetWidth` and `z` to `sheetLength`, because those are the quantities they hold. I'll rename `length` to `footLineToHogLine`, because that is exactly the sum it holds. I'm keeping the values as locals rather than rereading `this.MatchSheet` and calling `Conversions.MetersToUnits` at every use. Repeating the conversion would bloat already long expressions and gain nothing. The literal becomes `Data.Sheet.SheetDimensions.TwelveFoot`, passed through `Conversions.MetersToUnits` as before, for both scale components. I'm choosing that constant over a new local or a `MatchSheet` property because the house ring is a fixed dimension of the game, not something that varies per sheet. I still need to check that `TwelveFoot` is in metres and equals 3.6576. Otherwise the house would quietly change size, and the unit conversion would be wrong if the constant is stored in feet.

Every use of each renamed local has to move together, or the method won't compile, and a half-done rename could silently bind to something else. For `x` that means the surface scale, the far-lines scale and position, the near-lines offset, the middle-lines scale and the near-foot scale. For `z` it means the surface scale and position, the middle-lines position and the far-foot position. For `length` it means only the near-foot scale. The existing comments still describe the geometry correctly, including the one naming 3.6576 metres as the house diameter, so they can stay. The opening comment about z running down the sheet and x across it still holds for the world axes.

Nothing outside this method should need touching. The rename is local, and the constant is read rather than introduced. No other file changes with this. The near-foot and far-foot strips derive their positions from `nearFoot.Scale.Z`, so they follow the renamed expression automatically. The far house position already comes from `MatchSheet` fields and stays as it is.

A test should pin down that the generated geometry is identical before and after. That means each quad's Scale and Position for a standard sheet (surface, far house, far, near and middle lines, near and far foot), plus the far house's X and Z scale equalling the converted twelve-foot dimension. A quick visual check of the sheet in game would confirm the house rings still line up with the painted lines.